When a login call through the KSoActiv client doesn't get an answer from the server in time, ProgramLogin can report the same code it uses for a successful login, so the caller proceeds as if the user were logged in. A timeout or dropped connection during login should come back as a failure, with the error text filled in, so that a slow or unreachable server can never be mistaken for a valid session. I also want a test that reproduces a server answering too late and proves that login does not report success.

ProgramLogin in the client returns an integer code, and 0 means success. That is what the existing tests rely on when they call it directly against the server and assert a non-zero code for bad input. On the client side, one catch block sets p_data_out to 0, copies the exception message into p_txtError, and then returns 0. It sits just before the general catch for Exception, so it probably handles the communication or timeout failure specifically. The message reaches the caller, but the return code says the login worked, and a caller that only checks the code treats a login that never finished as a valid one.

The fix is to return -1 from that catch block, like any other failure, and leave the message assignment alone. I don't want to remove the specific catch and let the general one take over, because I don't know that the general handler does the same thing. Returning a non-zero code is the smallest change that makes the result honest.

Reproducing this needs a server that answers after the client has stopped waiting. I'll write ServidorLento, a subclass of ServidorKSoActiv that hides ProgramLogin with `new`, sleeps 2000 ms, and then calls the base method. Because the class also lists IKSoActivWCF again, the interface mapping, and so WCF dispatch, should use the hiding method rather than the base one. ServidorKSoActiv.Abrir hosts the normal type, so the test builds its own ServiceHost from the CreaBinding binding and AgregaTiposConocidos. That way it matches what the real host sets up.

The channel waits a minute for a reply, which is far too slow for a unit test. I don't want to add a public timeout setting to KSoActiv just for testing. Instead the test reads the private `com` field by reflection, casts it to IContextChannel, and sets OperationTimeout to 500 ms, well below the server's delay. The fixture's code for finding a free port moves into a static PuertoLibre so this test can get its own port without clashing with the shared fixture host.

The test logs in with "USUARIO" and an empty password and asserts the code is not 0. The reply arrives too late in any case, so only the timeout path is tested. At the end it calls Abort on the host rather than Close, because the server thread is still sleeping inside the call, and Close would wait for it to finish.